The tour operator statistics screen does not behave like the other statistics screens. Clicking a series in the chart legend does nothing, so a user cannot cycle a series' style, restore it, or hide it. The Exit button does nothing either. Two of the statistic types, the booking-date reservation count and the average days between booking and arrival, are tied to names that probably do not match the statistic type enumeration. The screen should react to legend clicks, close from its Exit button, and build and produce those two statistics again.

In this form, `ch_MouseUp` already has the legend logic. Its comments say the series can only be worked out from the legend object. But the sub has no `Handles` clause, and nothing I know of attaches it with `AddHandler`, so it never runs. The designer probably has a `btExit` button, yet the form has no click handler for it. In `getStatistic`, the `Select Case` on `Enums.TypeStatistic` has branches labelled `_MakeReservations` and `_AverageWaiting`. The members the enumeration uses for these queries are `_Input` and `_AverageInput`. The old labels probably don't resolve, which would stop the project from building, or at least leave those menu choices matching no branch.

The smallest fix is to add `Handles ch.MouseUp` to the existing sub rather than wire it with `AddHandler` in the load code. The sibling statistics forms get the same declarative wiring, so all the forms stay alike. For the two case labels I only rename them to `_Input` and `_AverageInput`. The SQL under them stays as it is: the first counts rows windowed on `fldmakedate`, the second averages `datediff(fldbegindate,fldmakedate)` windowed on `fldbegindate`. The leftover `'_AverageWaiting` comment is harmless. For Exit I add a `btExit_Click` that calls `Me.Close()`, as the other statistics forms do.

Several edge cases need care. `Handles ch` needs `ch` declared `WithEvents` on the form, which designer fields normally are, but I still need to confirm it here. Other forms declare a local `ch` from `sender` inside the handler. That is fine, because the `Handles` clause binds to the field and the local only shadows it in the body. I should also check that no `AddHandler` elsewhere hooks the same event. If one does, every legend click would fire twice, and the style cycle would skip.

A test should open the tour operator screen the way the Statistiek menu does, against the fixture data. It should run the `_Input` and `_AverageInput` statistics and check that the grid is filled with the counts and averages the fixture rows imply. It should also pin that a legend middle click toggles a series' visibility and that clicking `btExit` closes the form.